The key input device and the ray cursor base both carry behaviour that belongs in concrete implementations. Today the key device polls a processor every frame for the key names it watches, and the cursor base shows and hides itself and runs its own gaze delay click timer. The goal is to reduce both to plain contracts. The key device would only be the source that key reactions bind to, and each cursor would supply its own enable, disable and gaze delay handling. The input test suite must still build against these thinner types and keep checking that gaze enters and leaves a hotspot.

The input tests lean on the behaviour that is going away. A private FakeKeys class implements IKeyInputProcessor, and one test hands it to a KeyInputDevice through SetKeyInputProcessor with the key name "Confirm". That test then builds a KeyInputReaction, wires it in with SetField on "inputSourceList", and passes it to the ray device through SetConfirmButtonClick. It expects one confirm after a frame with the key down and a frame with it up, because the device's Update calls KeyUp and then KeyClick on each active bound reaction. A second test uses an empty TestCursor subclass of RayCursorBase. It relies on the base's coroutine to hold a 500 ms custom gaze delay, asserts no confirm after 20 steps, and then waits up to 60 steps for one.

Once the key device loses its processor, key list and Update, and RayCursorBase turns EnableCursor, DisableCursor, the gaze delay methods and the cursor callbacks into abstract members, neither fixture compiles and neither behaviour exists to assert on. I could rebuild them: a full TestCursor overriding every abstract member with its own timer, and a test that drives KeyInputReaction directly. But then the tests would only check my test doubles, not the library. The delay timing and the key polling now live in each project's own cursor and key source, so their tests belong with those implementations. I'm removing FakeKeys, TestCursor and the gaze delay test.

I'm keeping the gaze path itself and trimming the first test to just that, renamed to say it covers entering and leaving. It still creates the device and the "hotspot" target and counts onRayInEvent and onRayOutEvent. With Host.gazeTarget set to the collider, two steps should give exactly one ray-in. Clearing the target and stepping once should give exactly one ray-out. Those counts are what the test should pin down. They show the ray device still reports enter and exit without any cursor or key source attached.

Some follow-ups still need a look. IKeyInputProcessor may now have no users and could be deleted or kept on purpose. The SetField helper in the test base may no longer be used by this file. The using directives at the top of the file may now include some that are unused. Other tests or scenes that subclass RayCursorBase without overriding the new abstract members will also stop compiling, so I need to check them.